The mailbox helpers in the PPC OnCE JTAG design still pass bare numbers around. There are the command codes 15 and 17 and the poll limits 10000 and 1000. A reader has to work out from comments what each one means, and the values can drift from the same values used elsewhere. Give these magic numbers descriptive names so the mailbox protocol reads clearly. Behaviour must not change.

Right now MbWaitDma calls MbGetStatusWord with a literal 10000, and the argument list is split oddly across two lines. The debug-log handshake writes a raw 15 to MB_COMMAND_WORD. The initialization path writes a raw 17 and then polls with a literal 1000. Only the comments ("Handshake #2", "for initialization", "up to about 1000 ms") say what these values are. The same cleanup is going on in the related flash and SPC58 code, where 0xAA, 0x6660, offsets and SSCM addresses are getting names. This file should follow that pattern.

I'm going to put the command codes in an MbCommands group, GET_DEBUG_LOG and INITIALIZE. The two poll limits become TIMEOUT_DMA_OPERATION and TIMEOUT_1_SEC. Named values are easier to review than more comments, and a reader can grep for them. The values have to stay exactly 15, 17, 10000 and 1000. Otherwise the device-side mailbox breaks or the timeouts shift quietly. The constants must also have the type MBWriteMemory expects, so the calls compile without a cast.

The pollCnt = 10 loops I'm leaving alone for now. The existing comments that mention 15/0x0F and 17/0x11 still match the values, so they stay. A test only needs to check that these four names keep the values 15, 17, 10000 and 1000.